The OK and Cancel buttons on the ExamManager monitor dialogs are slightly cramped at 75 by 25. The Chinese captions with mnemonics like "确定(&O)" look tight and can clip. All dialog buttons should share one larger, consistent size so every form looks uniform.

In this dialog, btnOK sits at (184, 92) and btnClose at (272, 92), and both are sized 75 by 25. The other monitor dialogs use the same pattern of 75 by 25 buttons with captions such as 确定(&O), 取消(&C), 统计(&S) and 标记(&G). The buttons are simply too small for comfortable Chinese text plus the mnemonic suffix, especially at higher DPI. I'm standardising every one of them on 80 by 28 rather than turning on AutoSize, because AutoSize would give each caption its own width and break the uniform look.

I'm keeping the Location values. That means each button grows 5 pixels to the right and 3 downward. The 88-pixel gap between the two left edges still leaves room, but I should check that the bottom edges stay inside each form's ClientSize and that the right-hand buttons aren't clipped. I'm changing the same property in every sibling dialog. A visual check of each form should confirm nothing overlaps or gets cut off.